The UI tests leave two delete paths uncovered. Nothing checks deleting a notification by swiping its row and tapping the delete area that the swipe reveals. Nothing checks that removing someone's invitation to one site leaves that person's membership of another site alone, both on screen and in the locally cached user list. That holds whether the invitation is removed from the person's dialog or through delete-mode selection. A regression here would either break the swipe gesture silently or wipe a real membership along with an unrelated invitation. Tests should pin both behaviours down.

The notification test already deletes through the delete-mode selection and leaves one notification, "Second", behind. The swipe gesture on a row is the other way users delete, and no test touches it. Extending that same test is the cheapest place to add it. After the selection delete, exactly one notification remains, so I can swipe that row, confirm `DeleteNotification_Single_Confirmation` with "Button2", and wait for `page.HasNoNotifications`. I also check that the API returns nothing.

Driving the swipe is awkward, because there is no command on the view model for it. The behaviour lives in `ContextMenu.SwipeActionContextMenuView`. I walk the logical children of `Ui.Top` and find the swipe view whose `BindingContext` is the notification. I call its `Swipe()`. Then I look inside it for a view that is not `row.View` and has gesture recognizers, and send tapped to its `TapGestureRecognizer`s. That assumes exactly one such revealed view exists. `Single` enforces this, so a layout change fails loudly instead of tapping the wrong thing. The walk is a small recursive helper over `IElementController.LogicalChildren`. All of it must run on the main thread through `Ui.OnMain`, and the notification is fetched on main too.

The users case is about identity. A person can be a member of the shared site and separately invited to another site. Rows are probably keyed by site and email. A delete that matches on email alone, or rewrites the "SiteUsers" cache from the wrong list, would drop the membership as well. I set up `SharedSite()`, a new site "Other", and invite both the shared member and a third address to it. I then expect five rows across both sites; the count comes from the fixture, so I will check that five is right.

Two paths need covering. The first removes the invitation through `SelectUserCommand`, which opens `DialogUserViewModel`, then `DeleteCommand` and `RightButtonCommand`. The second re-invites, refreshes with `RefreshUsersCommand`, enters delete mode, selects only the invitation and calls `DeleteAllSelectedCommand`. It confirms `DeleteUser_Single_Confirmation`, then waits until the invitation is gone and `InDeleteMode` is off. The dialog path needs no separate confirmation answer, since its right button is presumably the confirm. I should verify that when running.

After each path I assert two things. The shared-site row for that email is still in `Rows(users)`. It is also still in the `BlobCache.LocalMachine` "SiteUsers" object, read with `.Wait()`. The cache check matters because a UI-only assertion would miss a bad persisted list that shows up on the next launch. A local function keeps the invitation lookup keyed on both `SiteId` and `Email`, so it cannot match the membership row by mistake.

No production code changes here. These tests only pin current intended behaviour. If either fails, that is a real bug to fix separately, not something to work around in the test. The `SwipeAndTapRevealed` helper returns the revealed view from `OnMain` only so the lambda has a result. Nothing uses that value.